Reading and writing datasets through the Sas library is broken in several places. Filtering while reading a compressed dataset that also keeps only some variables returns the wrong rows. The comparison operators in where clauses never match. The first data page header gives the wrong observation count when observations are still only in memory, and the metadata page is written with the wrong section flag. The class also no longer builds against the current page, observation and enum members. The Excel add-in needs a way to ask the dataset how many observations it may handle and whether it is licensed.

The class no longer builds against the current members of its collaborators. It calls ReadChunk1 and ReadChunk2and3 on the first DataPage2, RecalculateMetaData on the metadata page, Initialize on a new Observation, and compares against WhereConditional.And and Or. The other members of those types probably now read LoadCounts, Read, InitializeCounts, InitializeCells, AND and OR, and another caller already uses InitializeCells in place of InitializeMetaData. I will rename each call site in this class and leave the behaviour of each call alone. I still need to check that LoadCounts followed by Read loads the same chunks the old pair did, because Chunks[0] is cast to DatasetHeaderChunk2 straight afterwards.

The compressed read path has a real ordering bug. When a keep list is given, it drops the unselected cells with RemoveAll before it calls CompressWhereSatisfies. That check reads obs[whereClause.Variable] by position, so once cells are gone the positions shift and the clause tests the wrong column. If the filtered variable is not kept, the index may fall off the end. Another option is to remap the variable index inside the where check, but it is simpler and clearer to evaluate the clauses on the full observation and trim the cells only for rows that pass. I will leave a comment explaining why the order matters, so nobody moves the trim back up.

In CompressWhereSatisfies the switch takes the raw ComparisonOperator, but the case labels are stored in an encoded form, so the raw operator never matches a label and every clause falls through. Rewriting the labels would spread plain strings into one spot while the rest stays encoded. The smaller fix is to pass the operator through Resources2.ww so both sides are in the same form. I will note this at the switch.

For the first data page, NumberOfObservationsInFirstDataPage is capped by ObservationsWritten. When observations are added to Observations but not yet counted as written, that value is zero or too low, and the header claims too few rows in the first page. Taking the larger of ObservationsWritten and Observations.Count covers both the streaming and the in-memory case, and the page-capacity minimum still bounds the result. The existing Math.Max(ObservationLength,1) already avoids a divide by zero for an empty layout. The metadata page is written with WriteSection(returnAll), which is inverted relative to what the section writer now expects. It should receive the negation instead. I need to confirm the meaning of that parameter on the writer side before relying on it.

The Excel add-in now counts data rows correctly against a limit and stops after writing maxObs observations. When it stops, it asks the dataset whether it is licensed. It needs two public entry points on the dataset: one for the largest number of observations allowed at a time, and one that reports whether the licence is valid. Both should delegate to the existing LicenseValid, with ObservationBatchLimit as the fallback. They should not copy any of that logic. The name _IsLicensed is odd for a public member, but the caller uses it, so I keep it.

Tests should cover several cases. A compressed dataset read with a keep list that omits the filtered variable, or places it after dropped ones, must return exactly the rows the clause selects, with only the kept cells. Each comparison operator should filter as expected, and AND and OR chains should still short-circuit as before. Writing a dataset whose observations are all in memory should give a first-page count equal to the smaller of capacity and row count. A round trip should read back the metadata page written with the corrected flag.